The invoicing tests stop checking too early. After an invoice is undone, nothing checks that invoicing the same period again yields a new invoice number, or that the undone invoice's line stays out of the new invoice. The supplier-tariff test also reads back one record without checking that only one was saved, so a duplicate would go unnoticed. Both gaps should be covered so these regressions fail the suite.

The undo-invoicing test clicks uxbtnDesfacturar, expects "Facturas eliminadas.", checks that up_cf_FacturacionBPyme_Select for period type 95 returns no rows, and waits for uxgrdFacturacionReal to empty. Then it ends. Whatever happens on the next invoicing run is never exercised. The risk is that an invoice is renumbered back onto the undone one's number, or that the undone invoice's line is still attached to a number the new invoice picks up.

So I'll click uxbtnFacturar again on the same screen and read the new record for period type 95. Its IdFacturacionBPyme must be greater than the one the test already holds in factura from earlier. Then up_cf_FacturacionBPymeLineas_Select for the new id must return exactly one row. A count of one is what I expect if the period's line is re-invoiced once and the old line does not come along. I'm asserting "greater than" rather than old id plus one on purpose: it pins down "a new number" without depending on how ids are handed out.

In the tariff test, after uxbtnGuardar, the row is read with Datos.SelectRegistro. That probably returns the first row, so a second saved tariff would slip through, even though the test has just checked that adding a repeat gives "Atención, el registro ya existe." Taking the rows of up_cf_TarifasFacturacionProveedores_Select and calling Single() makes the test fail if there is not exactly one. The existing checks on tariff type 131, the company and 12 percent stay as they are.